When bibliography text sent to createOrReplaceBibliographyBlock uses Windows line endings with a blank line, such as "Refs\r\n\r\nA. Other.", an empty paragraph stays between the heading and the entry. Blank lines should collapse the same way for CRLF input as they do for LF input.

The bibliography normalization replaces line breaks with the pattern "\r?\n+", which allows only one optional carriage return before a run of newlines. "\n\n" collapses to one "\r", but in "\r\n\r\n" the second "\r" stops the match. The two CRLF pairs are replaced one at a time, so "Refs\r\rA. Other." comes out with a blank paragraph. The fix is to repeat the whole optional-CR-plus-LF unit, "(?:\r?\n)+", so any mix of LF and CRLF line breaks becomes one "\r". That keeps the comment's promise that "Refs\r\n\r\nA" becomes "Refs\rA". Both add-in implementations need the same pattern, and then second-field alignment runs on the collapsed text as it did before.

In the bridge test I switch the input from "Refs\nA. Other." to the CRLF form with a blank line. The expected document text stays "Body\rRefs\rA. Other.\r", so the test fails if an empty paragraph survives. A lone "\r" with no "\n" still isn't matched, which is fine.